The config template loaders are hard to read and review. In ShowBoardTemplate and its sibling template classes, the CSV parsing and the key lookup methods use throwaway local names like array, array2, text and obj. A reader cannot tell a row from a cell, or a lookup key from a prefix, without tracing each use. There are also redundant ToString calls on values that are already strings. The locals should get names that say what they hold and the redundancy should go, with no change to parsing or lookup behaviour. Readable loaders make column mistakes easier to catch.

Today Serialize in ShowBoardTemplate splits sCSV on the "%-%\n" separator into something called array. It loops over each entry as text and splits that on "%^%" into array2. The fields are then read from array2[0] through array2[5]: key, Type as an int, ShowInterval and BulletDelay as invariant-culture floats, PrefabsName and BodyName. Lis builds a string named text by adding each key and a colon, then keeps the entries whose key plus ":" starts with it. Tem joins the keys with ":" into text and calls TryGetValue on text.ToString(). The names give no hint of meaning. With six positional cells, an off-by-one column is easy to write and hard to spot.

I am renaming rather than restructuring. The locals become rows, row and cells in Serialize, prefix and key in Lis, and key in Tem. I considered pulling the shared split-and-lookup code into a common helper, since the same shape repeats across BulletTemplate, TalentTemplate, GlobalTemplate and SoundTemplate. I chose not to. A helper would change structure in many generated-looking classes at once and make review harder. A pure rename can be checked line by line against the old behaviour. I apply the same renames to those sibling classes so they stay uniform.

The two ToString removals need care. item.Key is already a string, because msData is keyed by string, as the KeyValuePair<string, ShowBoardTemplate> shows. Calling ToString on it returns the same value, and since it is used as a dictionary key it is probably never null in practice. In Tem, text.ToString() on a string likewise returns the same string, so passing key directly is equivalent. Inside Lis, the loop variable obj becomes key, which does not clash with any other local there. The existing edge cases stay as they are. These include short rows that would index past the end of cells, duplicate keys that make msData.Add throw, and failed parses that leave 0. This work does not change them.

A test should pin behaviour and ignore names. Given a small sCSV with known rows, Tem with a multi-part key should return the matching template, with Type, ShowInterval, BulletDelay, PrefabsName and BodyName read from the same columns as before. Lis with a partial key should return exactly the entries whose key plus ":" starts with the colon-terminated prefix. For example, "1" should match "1:2" but not "12:3". A float cell with a period decimal should still parse regardless of the current culture.